The special-ability routine on party members picks which class's specials to run by comparing the character's class to bare numbers (1 for cleric, 2 for fighter, and so on). Nothing in that code says which number means which class, so it is hard to read and easy to break. It also probably no longer matches how the character's class is declared elsewhere in the project. The comparisons should name the classes they mean. Each class must keep triggering exactly the same specials as today, and the file must build cleanly against the current class definition.

In `performSpecial`, the coroutine nested inside `PartyMember`, a long if/else-if chain tests `owner.characterClass` against the integers 1 through 7, then 9 and 10. Inside each branch it dispatches on `owner.abilities[whichSpecial]`. From the bodies and the context I read 1 as cleric, 2 fighter, 3 rogue, 4 mage, 5 ratman, 6 bard, 7 ranger, 9 necromancer and 10 paladin. There is a `CharClass` enum in the project, and `characterClass` is probably declared with that type now. If so, C# will not compare an enum to a nonzero int literal without a cast, so these lines are probably compile errors as well as magic numbers. I still need to confirm the field's declared type.

The fix is to compare against the named members: `CharClass.CLERIC`, `FIGHTER`, `ROGUE`, `MAGE`, `RATMAN`, `BARD`, `RANGER`, `NECROMANCER` and `PALADIN`. Casting the enum to int in each test would also compile, but it keeps the unexplained numbers and still breaks silently if the enum is ever reordered. Converting the chain to a switch is tempting, but the branches are very long. Restructuring them would make the edit hard to review for no behavioural gain, so I keep the chain and change only the conditions.

The main risk is a wrong mapping. Before relying on my reading, I need to check that each enum member's underlying value matches the number it replaces, for example that NECROMANCER really is 9 and PALADIN 10. The chain jumps from 7 to 9, so I should check whether anything tests for 8 elsewhere in this method. I should also confirm that no numeric class comparisons remain anywhere else in `performSpecial`. The `abilities[whichSpecial] == 1` checks are ability indices, not classes, so they stay as they are.

A test should build one party member of each class and trigger each special. It should then assert that the effect fired belongs to that class's branch, so that a swapped mapping between any two classes would be caught. At minimum, the project has to compile with the field typed as the enum.